Several scripts carry misspelled or misleading local names. In Buoyancy, for example, the saved pose is held in "currentPossition". These hurt readability and searchability. The names should be corrected so the code reads cleanly, with behaviour left exactly as it is.

Buoyancy saves the transform's rotation and position before slicing, because slicing runs at identity rotation at the origin. It then restores both after SliceIntoVoxels. The position is held in a local named currentPossition, which sits right beside a correctly spelled currentRotation. It is only a typo, but it makes a text search for "currentPosition" miss this spot. I am renaming it to currentPosition at the declaration and at the restore. Nothing else in the method should change. The stored value, the zeroing of position and rotation, and the restore order all stay the same.

This is part of a wider naming cleanup. Elsewhere I'm fixing tmpVeclocity, renaming temp2 to tempPosition, renaming hudControllers to hudController, and renaming barMinPosX to barMin. Those are all locals or private fields, so no serialized inspector data should be affected. I still need to grep the whole project for any leftover reference to the old names. There is nothing new to test. The existing behaviour is that the pose is restored after slicing, and a simple check that position and rotation match before and after setup would confirm it still holds.